Two TLS validation callbacks spell out the fully qualified System.Net.Security.SslPolicyErrors inline. The rest of these files brings namespaces in with using directives, so these spots read inconsistently. They should be tidied to match, with no change in behaviour.

In DeviceFlow, the test-CA branch of the handler setup installs a ServerCertificateCustomValidationCallback. It requires a non-null certificate and no RemoteCertificateNameMismatch flag in errors, then calls TrustsTestCa. FhirClient's CA-file callback rejects on the same flag before building its own X509Chain with CustomRootTrust. Both refer to the enum through its full namespace, though each file already imports System.Net and related namespaces at the top. The fix is to add a using for System.Net.Security in each file and shorten the references to SslPolicyErrors. I prefer that over a type alias or a shared helper because it fits how the other namespaces are brought in.

This is purely a readability change. The bitmask test, the null check and the pin branch stay the same. The only thing to check is that the new using creates no ambiguity with other imported names, which a clean build will confirm. Existing tests of pinned and test-CA connections should still pass with no new tests needed.